When the mirror tool runs under Mono on Linux, copying a template folder does not work. Keeping the template's own folder name fails, and copying files along with the folders builds wrong target paths, because the code treats the backslash as the only path separator. The same template copies should give the same results on Linux as they do on Windows. This also lets the new tests run on both platforms.

The present code finds where the template's own name starts with LastIndexOf('\\') on SrcDirFullPath. It then builds each copied file's target path by joining dirToCreate, a literal backslash and Path.GetFileName. On Linux, paths use '/'. LastIndexOf then returns -1, and as the existing comment says, the later Substring throws, so the mode that keeps the template name fails outright. File copies go to wrong paths in both modes, because the literal backslash becomes part of the file name instead of acting as a separator. I am switching all three places to Path.DirectorySeparatorChar. That keeps the substring arithmetic unchanged: it is still one character, so the cut position works the same on Windows. Path.Combine would also work for the file target. Using the separator char, though, keeps the code the same shape in both copy branches and matches the index logic. The comment needs updating to mention both separators.

The tests should check the target layout in both modes, with the template name kept and with only its contents. They should also check that files are copied next to the folders when asked, and that progress events report paths built with Path.Combine. An existing file at the target must still produce a failure that names that file, since File.Copy does not overwrite.